Encoding a config field from the file fails when the attribute's byte length is smaller than the field size: the copy runs past the buffer and throws. When the attribute is longer than the field, the value is not byte-swapped on little-endian hosts. Both mismatched lengths should give the numeric value, keeping the low-order bytes.

Right now g_data is sized to paramValue.Length, but the loop copies up to size bytes starting at offSet. When the attribute is shorter than size, writing g_data[k] goes out of range and throws. The reversal only runs when paramValue.Length equals size. A longer attribute therefore keeps the file's most-significant-first order, which is wrong on a little-endian host. Since the file is big-endian, the low-order bytes sit at the end of the field.

For a short attribute I start reading at offSet plus max(0, size − g_data.Length), and I bound the loop by g_data.Length as well as by size and the end of fileData. This keeps the least significant bytes instead of throwing. On little-endian I reverse only the first min(size, g_data.Length) bytes, so any zero padding past the field stays at the high end. Tests should pin down three cases on a little-endian host: equal length, a shorter attribute that truncates to its low bytes, and a longer attribute that comes out zero-extended in the right byte order.